The set and get paths that talk to the WavesFX native layer convert the parameter ID to `uint` at every call, even though the value already seems to be the type those calls and `ExtractEndPoint` expect. The repeated conversions clutter already dense code. Worse, if the parameter's type ever changes, an explicit conversion can quietly narrow or reinterpret the value instead of failing to compile. I want these calls to pass the parameter through unchanged, so the compiler checks the types. Behaviour must stay the same for capture, game, chat, SFX and MFX paths.

Right now each write goes through `ExtractEndPoint(ref control, ExternalEndPoint, (uint)parameter)` and then to `WavesFX_SetParameter` on one of several handles. Those are `m_WFXHandleTypeA_Capture`, `m_WFXHandleTypeC_NX_Game`, `m_WFXHandleTypeA_Render_Game`, `m_WFXHandleTypeC_NX_Chat` or `m_WFXHandleTypeA_Render_Chat`, and each call carries `(uint)parameter`. The read path does the same with `WavesFX_GetParameter` and `ref value`. Every one of these conversions sits on a parameter that is probably already declared `uint` in the enclosing methods. If so, the casts do nothing at runtime and only add noise.

The real cost is what a cast hides. An explicit `(uint)` accepts an `int`, a `long` or an enum without complaint, and may truncate or reinterpret it. Suppose someone later changes how the parameter ID is typed in these methods. With the casts in place, the code keeps compiling and sends whatever the conversion yields to the native layer. Without them, a mismatch becomes a compile error at every call site. For IDs that go straight into native code, that is the safer default.

One option is a small helper that takes the handle and parameter and does the conversion in a single place. That would still keep a conversion that is not needed, and it would add indirection around one native call. Another option is to leave the casts and document the expected type. Neither gives the compiler anything to check. Dropping the cast and passing `parameter` as is keeps each call a direct one-to-one wrapper over the native function, and it matches how `value` is already passed.

Before I do this I still need to confirm the declared type of `parameter` in each method I touch. I also need to check the native declarations of `WavesFX_SetParameter` and `WavesFX_GetParameter`, and the signature of `ExtractEndPoint`. If any method declares it as `int` or an enum, the build breaks, and I have to decide there whether that signature is the real problem. I must not put the cast back. I also want to make sure no overload of the native wrappers exists that a differently typed argument could now bind to.

The control flow stays as it is. The capture write still runs only when `m_WFXHandleTypeA_Capture` is non-zero, and otherwise leaves `bRes` as it was. For `Type.Both`, the game and chat helpers still assign `bResSet` twice, so the MFX result overwrites the SFX result. The comment about parameter 2420 being mirrored to 2419 still describes that path. I am not changing any of that logic, only how the ID is passed. I should also scan the rest of the file for the same pattern, because a leftover `(uint)parameter` elsewhere would make the code inconsistent.

Since this should be behaviour-neutral, tests should pin the current results rather than anything new. A set followed by a get on each handle, covering capture, game and chat across SFX and MFX, should round-trip the value. A high parameter ID, one above the signed 32-bit range if the type allows it, should reach the native layer unchanged. A capture write with no open capture connection should still return false. A `Both` write should still report the result of the last handle written, which matches today's behaviour.